Logging calls in the connection tunnel code get the logger through `RoyalLog.R()`. That accessor name says nothing about what it does, and the rest of the codebase is being moved to descriptive accessors such as `Get()`. While some files use the new style and others keep the cryptic one, call sites are harder to read and to search, and it is easy to mix the two. I want this class to get the logger the same way the other updated code does, without changing any message, severity or control flow. The logged output should stay exactly as it is today.

Today this connection class writes log entries at several points. It logs when a connection resolves to a URI. It logs an error when the secure gateway is not found. It logs at information level when no tunnel exists for the host and port of a gateway, and at debug level when a tunnel is being opened. It logs an error with the exception when connecting via a port fails. When closing, it logs at debug level before closing the tunnel and at error level with the exception if closing fails. Every one of these gets the logger through `RoyalLog.R()` and then calls `Add` with the message, an empty detail string, `this.GetType().Name`, a `RoyalLogEntry.Severities` value, the connection item and sometimes the exception.

Nothing is broken in behaviour. The issue is the accessor name: `R()` is opaque. Across the project, similar single-letter getters are being replaced with descriptive ones, for example `ActivityHolder.Get()`, `AnalyticsService.Get()`, `AppNameProvider.Get()` and `PathResolver.Resolve`. For consistency this file should call `RoyalLog.Get()`. I am assuming the rename on `RoyalLog` itself happens elsewhere in this same effort, since other files are being changed alongside this one. I still need to confirm that `RoyalLog` exposes `Get()` with the same return type, so that `Add` and its overloads with and without an exception keep resolving the same way.

I'm keeping the change deliberately mechanical. It occurred to me to push all these calls through a small helper on the class, since they repeat `String.Empty` and `this.GetType().Name` each time. That would be a separate refactor with its own risk. Some of the other updated code uses a static `AppLog.Log` wrapper, but here the existing shape is `RoyalLog.<accessor>().Add(...)`, so the smallest faithful change is to swap the accessor and leave the arguments alone. Message text, severities and the returns around these calls stay as they are. That includes the early `return true` after the missing-tunnel log and the `return false` after the gateway error.

There are two edge cases. First, the catch blocks log, and the one around connecting then sets `ErrorMessage`. If `Get()` behaved differently from `R()`, say by returning null before the logger is set up, an exception handler could start throwing. So I want to check that `Get()` is the same call under a new name. Second, any remaining `RoyalLog.R()` callers in files I haven't touched will break if `R()` goes away. A project-wide search for `RoyalLog.R(` is needed to catch them, and that includes platform projects.

For testing, the build is the main check, because this is a rename. Beyond that, a test that opens a connection through a gateway that cannot be found should assert that `OpenTunnelIfNeeded` returns false, that `ErrorMessage` equals `SecureGatewayNotFound`, and that one Error entry "Secure gateway not found" is recorded for the connection item. A second case should force the tunnel close to throw and assert that the error entry carries the exception and the method does not throw.